The web service sync code copies each endpoint constant into a local variable named `ADPATER_URL`. The name is misspelled and shouted in caps. Some parameters and locals have cryptic names like `av` or `RESULT`. This makes the sync methods harder to read. They should be tidied without changing behaviour.

In `SyncAppointment`, the endpoint `SINGLE_APPOINTMENT_POST_ENDPOINT` goes into a local `ADPATER_URL`, and that local is used exactly once, when `BuildPostRequest` is called. The parameter is named `av`, which tells a reader nothing. The same pattern shows up across the other web service classes, such as the dev profile, attachment and midwife profile code. Where a constant is only forwarded, I can pass it straight to the request builder and drop the local. Where the URL is really built, as in the attachment download that appends `"/" + attachmentID`, I keep a local but give it a plain name like `url`.

I am deliberately not renaming the constants or adding a helper. This is only a readability pass, so the serialized payload, the endpoint values and the error handling should all stay exactly as they are. I'll update the `<param>` doc tag to the new parameter name. Callers that pass arguments positionally are unaffected. I'll still check for any that use named arguments, and for any partial class that shares these names. No new test is needed beyond confirming that existing sync tests still post to the same endpoints.